In the settings dialog, the stored password is not shown in the password box. Only the username is filled in. As a result, a user has no way to remove the stored credentials by clearing the dialog. Emptying both the username and password boxes and saving should delete the stored credentials.

The SettingsDialog constructor fills _usernameBox from userCredentials.UserName but leaves _passwordBox empty. The class comment says an empty password box means "keep the stored one". That makes an empty password ambiguous: it can mean "unchanged" or "cleared". So when the user clears both boxes, the dialog cannot express "remove credentials". The fix that fits this code is to load userCredentials.Password into the password box. The box is masked, so the value is not readable on screen. Once it is loaded, what the box holds is the real state, and emptying both boxes means emptying the credentials. I am not adding a separate "clear" control. I also update the doc comment, because it describes the old behaviour.

The view model is probably already able to save empty credentials, but that still needs a look. A test should do the following. Save "Ione"/"secret". Build the dialog with a ValidCredentialsStateWithOriginalPassword. Clear both boxes through ControlTree and click _saveButton. Then assert that no message was shown and that the stored credentials equal UserCredentials.EmptyCredentials.